The UI test suite hangs or misbehaves when tests run in sequence. A control centre or other form that one test leaves open keeps its timers running. It goes on polling against the next test's database and settings, and can pop up message boxes that nobody answers. The run then waits forever. Some test classes never close the centre at all, and code that runs after a test, such as the end of an import, can create a fresh default centre that nothing stops. I want each test to start clean. If a stray box does appear, it should be dismissed and reported so the run goes on.

Right now the harness's CloseCC only handles the default instance, pdas.My.MyProject.Forms.frm_CC. It reflects over frm_CC's fields, stops each Timer, stops the tray animator through mod_tray_icons._tmr_Animator, and clears the default. The helper module for the tray and registration tests has its own DropCC doing much the same. CC_Documents_Tests just sets F.frm_CC to Nothing, which drops the reference but leaves the old form's timers ticking. BehindTheCheck builds a fresh settings folder and database but does nothing about forms still open from the previous test.

The timers are plain fields, not components, so disposing the form does not stop them. Setting the default to Nothing only orphans the form. An orphaned centre keeps polling and can raise a status MessageBoxForm. Once no MsgBoxAnswerer is alive, PumpUntil or the modal loop has nothing to close that box. There can also be more than one centre. Code that runs after a test finishes, such as an import's completion, may touch My.Forms.frm_CC and create a new default instance behind our backs.

My plan has several parts. CloseCC should walk every open frm_CC from Application.OpenForms plus the default, stop their timers, and dispose the non-default ones. The default instance is left for the Nothing assignment. The animator lookup gets a null-conditional, because the field may be empty. The CC_Harness function that opens the centre should call CloseCC before showing it. BehindTheCheck should sweep every open form, stop any Timer field it has, and dispose it, because a leaked non-CC form with a timer is just as harmful. In that sweep I only look at instance fields; the static animator is CloseCC's job. I'll drop DropCC in favour of CloseCC, rename the helper module's ShowCC to OpenCC so it doesn't clash with CC_Documents_Tests' private ShowCC, and give CC_Documents_Tests an IDisposable that calls CloseCC.

Cleanup alone can't cover a box raised by something we missed, so I want a backstop. I could wrap every wait in its own answerer, but a lazily created WinForms Timer inside PumpUntil is cheaper and covers every pump. It ticks once a second, and on each tick it looks for visible forms whose type name is "MessageBoxForm". It records when it first saw each one. After 15 seconds it sets DialogResult to Cancel and writes the title and the private msgbox_text field to the console. Fifteen seconds leaves room for a test's answerer to reply first. Cancel is the least committal answer. I key the dictionary by the form instance and remove the entry when the timer closes the box itself.

There are a few edge cases. The OpenForms sweeps must copy the collection with ToList before disposing, otherwise the enumeration breaks. A Timer field can be Nothing, hence the null-conditional Stop. The stray-box timer only starts on the first PumpUntil call. A box shown before any pump waits until then, which is fine, since tests pump. The msgbox_text reflection assumes that field exists on MessageBoxForm. That still needs a check, because a missing field would throw inside a tick handler.

As for tests, running the CC test classes one after another in the same process should finish without hanging. Tray_child's offline poll should still show gts(459) to its own answerer and not be treated as stray. After Dispose, no frm_CC should remain in Application.OpenForms. A centre polling offline after its test should end up closed, not blocking the next test.